The collector event argument classes need to expose their payloads as PerformanceValues on CollectorEventArgs and CollectedItems on CollectorChangedEventArgs, the names callers expect. Existing users of Data and Items must keep working. The docs should also say what each event actually carries.

Today CollectorEventArgs keeps one sampling pass in its data field, read through an existing getter (Data), and CollectorChangedEventArgs keeps the sampled items and an operation, read through Items and reported by ToString as "Operation ...". The element types, PerformanceValue and PerformanceItem, live in Ixvedor.Library.Performance, which the WMI collector imports. This file probably needs the same import so it resolves them.

I will add the new names as read-only properties that return the same arrays as the old getters, rather than renaming them. The collector test still reads pass.Data and Items.Length, and other callers probably do too. The docs should state two edge cases: the values array can be empty when nothing is tracked or the pass failed, and CollectedItems holds the whole set after the change, not just the delta. The test's check that the third change event carries 3 items fits that. I will add regions for layout only. A test should pin down that each new property returns the same array as its older counterpart.